Each screen test class signs in the test administrator by hand, and the classes disagree. Some set an authentication signature and some leave out the organization and location. Because of this, a screen can behave differently depending on which class ran first. All screen tests should start from the same administrator.

Today the StnTests constructor sets five fields on CurrentUser: IsSuperAdmin, UserInfoAutoID "ADMIN", UserTitle "Administrator", OrganizationID "1" and LocationID "PS". It never sets LoginInfo.AuthenticationSignature, but ItemTests does. MasterTests, for its part, skips the organization and location. CurrentUser is shared state, so whatever one class leaves out is inherited from whichever class ran before it. That makes results depend on test order. Some code paths probably check the signature and would fail here.

I'll put one sign-in routine in the TestSupport module, next to helpers like NewID. A base class would fight with these plain test classes. The routine sets all six fields, including the signature "test". StnTests then calls it in place of its field assignments. The date setup and the location inserts stay as they are. StockTests, PurchaseTests, MasterTests and ItemTests switch to the same call, and the last three also stop calling TestSupport.Reset. The STN tests should pass no matter which test class runs before them.